The sweep test covering the AI practice opponent decks (SampleDeck2 and SampleDeck3, which name EinherjarGuard and IronManBlackAndGoldArmorTonyStark) drives a bare duel module by hand: it forces each turn to the main phase and calls the AI think step directly. That is not how the practice actually runs, because the duel scene, its line attack options, the frame loop and the scene closing unplayed phases are all skipped. I want the test to run these decks the way the practice really does, with the AI playing both sides through 15 turns, so it catches failures that only show up there.

Today the test calls LoadData, builds a PVE duel from SampleDeck2 and SampleDeck3 through StartPveDuel, and then loops while duel.Turn is at most 15 and the duel has not ended, calling ToMainPhase and Think on each pass. It finishes by calling GameSystem.Cleanup. It checks that the AI copes with these cards in hand, but it drives the phases itself. So it cannot catch anything that comes from the scene: how line attack options are offered, how AIModule is scheduled on the frame loop, or how the scene ends phases nobody plays.

I plan to route the duel through the existing presentation helper in Tests.DuelScene.PresentationDuel. Boot sets up the scene environment (I pass "EinherjarGuard", which I still need to check against what Boot expects). I build a full DuelParameter: PVE, both leaders at 20, AIMode.Default and a fresh AIScore on each side, both sample decks. Then I open it with AllOutAttackOptionModule so the line attack choices are real. The receiver is a private empty Receiver class inside the test class, which is probably enough for Open as long as the scene doesn't call into it. I set AI_RunOnMT to false so the AI runs on the stepped loop, where the test can drive it, and not on another thread.

To get through 15 turns in a sensible number of steps, I raise EngineLoop.FrameSeconds to 1 second. I then call EngineLoop.Step until the turn passes 15 or the duel ends, with a hard cap of 20000 frames. The cap stops a stalled scene from hanging the run, and the assertion that follows still fails in that case. A try/finally sets FrameSeconds back to 1/60 and calls PresentationDuel.Restore. This replaces GameSystem.Cleanup, so the frame length and scene state don't leak into other tests in the "Engine" collection even when the assertion throws.

What the test should pin down stays the same as before: with both sample decks played by the AI through the real scene path, the duel either passes turn 15 or ends, without throwing.